The main window has no way to open the Attachments, Procedures or Processes lists, so users cannot reach or maintain those records. Each should open its list form like the other menu items do, and the main-window test should confirm that.

In frmMain, a Select Case on the item text builds the form to open: "Equipment" gives frmEquipmentView, "Users" gives frmUsersView, and so on. Attachments, Procedures and Processes have no case, so those menu items do nothing. MainWindowTests holds a table that pairs each menu text with the form type it should open. I am adding three cases to frmMain, after "Equipment" and before "Users", that open frmAttachmentView, frmProceduresView and frmProcessesView. The table gets the same three pairs in the same place, so the test checks that each item opens the right form.

I am keeping the existing string-to-form switch rather than building a new mechanism. The menu text in the test must match the real item captions exactly, and I still need to check that. frmAttachmentView also needs fixing: it sets gAttachmentTypeID where it should set gAttachmentID, and it fills its grid through clsDatabaseFunctions.AttachmentGetDataset rather than its own dataset. Otherwise the form opens but shows or edits the wrong records.